The check that every amount field runs before parsing has a name that doesn't say what it tests. It decides whether the typed text is a whole amount grouped with dots, like "1.000" or "1.234", so that the text skips the invariant parse and goes to the current culture. Readers of the save and wizard code in the debt, transfer, periodic, movement, account and budget view models have to open the helper to learn this. The name should state the condition it checks. Every caller should keep parsing amounts exactly as it does today.

Every amount field in these view models is parsed in two steps. Commas are turned into dots and the text goes through an invariant parse. If that fails, or the amount is zero or less where that matters, the raw text is parsed again under CultureInfo.CurrentCulture. Before the first step, each site calls EsAgrupacionActual. When it returns true, the invariant attempt is skipped and the text goes straight to the current-culture parse. In this file that pattern covers ImporteTotal and ImporteCuota in the save path, WizardInitImporte, and WizardPerImporte in both CalcularTin and the periodic wizard.

The comments around several of these calls describe the same special case: a whole amount grouped with the culture's dots, such as "1.000". The name EsAgrupacionActual only says "current grouping", though. It doesn't mention that the case is about whole numbers, or that the separator in question is the dot. That matters here, because the dot is exactly the character the invariant parse would read as a decimal point. A reader can't tell from the name why "1.000" must avoid the invariant parse while "12.50" must not. So I'm renaming it to EsEnteroAgrupadoConPunto, which names the condition directly.

The rename has to reach every caller at once, or the build breaks. That includes the transfer, periodic, movement, account, budget and savings-goal view models, and the account one calls it in the negated form for LimiteCredito, PrecioReferencia and LimiteFraccionamiento. The definition itself has to be renamed wherever it lives. The calls are unqualified, so it probably sits on ViewModelBase or in a statically imported helper, and I still need to look. I considered keeping the old name and adding a comment at each site. That leaves the misleading name as the thing people actually read. I also considered a thin alias that forwards to the old method, but then two names exist for one rule. A straight rename is the smaller and clearer step.

Nothing about behaviour should move. The conditions, the order of the two parses, the `<= 0` checks and the fallback in each method all stay as they are. Only the identifier changes. I shouldn't touch the helper's body, its accessibility or its signature. If the helper's own doc comment still talks in terms of "current grouping", it should be reworded to match the new name.

Tests should pin down that parsing is unchanged, with the current culture set to one that groups with dots and uses a decimal comma. "1.000" should give 1000 rather than 1, and "12,50" and "12.50" should both give 12.50. "1.234,56" should still fall through to the current-culture parse. Zero should still be rejected where the code rejects it. Any existing tests that call the helper by its old name need updating.